On first launch, the starting coin grant is counted as coins the player collected. This inflates collected-coin progress, such as mission tasks or stats that track coins collected, before the player has earned anything. Only coins actually gained should count as collected, not the initial balance.

The CoinCount setter treats any rise over the current coinCount as collected coins. It computes value - coinCount and reports that amount. The existing comment even says this covers the starting grant. OnGameFirstLaunch writes INITIAL_COIN_COUNT to PlayerPrefs and then assigns it through the CoinCount property. So the grant moves from zero up to INITIAL_COIN_COUNT and gets reported as collected. I could add a flag that the setter checks, but that makes the setter more complex for a single caller. Simpler is to do what Awake does when it loads a saved balance: assign the backing field coinCount directly, then call CoinCountChanged so listeners still see the new value. Saving stays covered, because the PlayerPrefs write just above already happens.

I'll update the setter's comment so it says the starting grant skips the setter. HeartCount and the other grants still go through their setters. I should check whether any of those setters also report "collected" amounts. A test should run a fresh first launch and assert two things: collected-coin tracking stays at zero, and CoinCount equals INITIAL_COIN_COUNT. It should also confirm that a later CoinCount increase, such as += 5000, is still counted as collected.